The ordering module's "order status" tile uses its own screen, which copies the officer's order-history layout, date pickers and loading. The tile should show every order taken between the chosen dates, whatever its step, on the existing order-history screen. That keeps one copy of that logic instead of two.

Today this screen picks its stored-procedure option from _from_option. By default _op1 is Sales_Order_Feedback, and only the all_invoice_view option switches it to Sales_Order_All_Invoice_View. The separate order-status activity repeats the same layout, date fields and list, so the two copies can drift apart. I mean to turn OR_SalesOrderAll_Activity into a thin launcher that opens this activity with the all_order_view option and then closes. Here I add an else-if that maps all_order_view to Get_Sales_Order_For_App_ViewScreen_WithFilter_Date, the query that returns every order for the dates with no status filter. Any other option still falls through to the feedback query. I still need to confirm that all_order_view exists in MyEnum.Order and that the procedure ignores _status_code "0".

The ordering test should now expect Order_History_Officer_Activity when the user taps cv_order_status, and the row for order 1 should read "Status : Pending". After the delivery step, a second tap on the tile should show the same order as "Delivery Done". That proves the list really is unfiltered by status and not the feedback set.